Saved positions stored through Utils.setPrefsVector3 and read back with Utils.getPrefsVector3 break on devices whose locale writes decimals with a comma, such as German. Values come back wrong, or reading them fails outright. The format should be the same on every device, with a decimal point, so stored vectors and defaults always round-trip exactly regardless of the player's regional settings.

Today setPrefsVector3 builds the string by concatenating value.x, value.y and value.z with commas between them. Concatenation formats each float with the current culture. Under de-DE, -1.5 becomes "-1,5", so the stored text holds more commas than separators. getPrefsVector3 then splits on ',' and calls float.Parse on the first three pieces, which also uses the current culture. The parts get misread, or a parse fails. The default value goes through the same concatenation, so even an unset key can come back wrong.

Changing the separator would be possible, but it would still leave the number format tied to the locale. I'd rather pin both sides to CultureInfo.InvariantCulture: format with string.Format and the "{0},{1},{2}" pattern, and parse each piece with the invariant culture. That keeps the comma separator, so existing values written under a decimal-point locale still read back. In the test, I'll switch CurrentCulture to de-DE and check two things: a fractional default round-trips, and a set/get of (-1.5, 0, 7.25) round-trips. The original culture is restored in a finally block. I'll also update the doc comment.